The CentralHost client code has picked up redundant parentheses around single identifiers, such as an assignment target's value and arguments to String.IsNullOrEmpty. It also refers to its own static LoggingFunction through the fully qualified class path. This clutter makes the code harder to read and trips style analyzers. The code should be tidied so the same behaviour reads plainly, and matching spots elsewhere should be tidied too.

Right now the constructor assigns `LoggingFunction = (loggingFunction)`. The Send method and the two similar methods after it test `String.IsNullOrEmpty((jsonContent))` before deciding whether to call `SignTheTime(address, keys)`. In the option-fetching code, missing options are logged through `Telreria.TechClient.CentralHost.LoggingFunction?.Invoke(...)`, even though that code already sits inside CentralHost. None of this is wrong. The parentheses around a single identifier do nothing, and the fully qualified name resolves to the same member the short name reaches. So I can just strip them. I'm not renaming anything, moving logic, or touching the null-conditional invoke. The behaviour of sending, signing and logging stays exactly as it is.

The one thing to check is the qualified LoggingFunction reference. It only compiles down to the same member if nothing closer in scope, such as a local or parameter, shadows `LoggingFunction` in that method. I'll check that before shortening it. The same cleanup applies to a key round-trip check that wraps a string literal in parentheses, and to the UpdateSearchHash lambdas that write `(part).Trim()`. Since the behaviour doesn't change, no new test is needed. Existing tests around Send and UpdateSearchHash should pass unchanged, and a clean build is the main confirmation.